The resource id constants for our exception messages all carry a redundant "Exceptionid" suffix, e.g. SuccessfullyLoggedOutExceptionid. This makes them noisy and inconsistent with the plain naming wanted. The ids should be referred to by their bare names, with the exceptions' behaviour and text unchanged.

Today SuccessfullyLoggedOutException passes ExceptionConstants.ResourceIds.SuccessfullyLoggedOutExceptionid to its base constructor in both overloads, the parameterless one and the one taking an innerException. The id names repeat the class name plus "id", which adds nothing. The resource ids are being renamed to the bare form, SuccessfullyLoggedOut, so every reference has to follow or the build breaks. I am changing only the id argument. BaseDescription stays "You have successfully been logged out." and the inner exception still goes through to the base.

The same rename runs across the sibling exceptions in this namespace: BaselineAlreadyReleased, InvalidIndexTerm, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet, InvalidFileName and InvalidStartBaseline. Any other caller of the old constant names also needs a look, probably including localisation lookups keyed by these ids. A test should check that the exception still resolves its id to the same message text. It should also check that the inner exception is preserved.